The handler that forwards native library events no longer fits the current event types of the telio bindings. Node, relay and error events must keep reaching consumers with their existing normalization, and other event kinds must stay log-only.

The switch over `payload` matches `Event.Node`, `Event.Relay` and `Event.Error` with positional patterns such as `Event.Node(var nodeEvent)`. A positional pattern needs a `Deconstruct` with a single out parameter, and the current variant types probably do not offer one. The error branch already reads `errorEvent.body.level` and `errorEvent.body.msg`, which only makes sense if the bound value is the variant itself. So I switch to plain type patterns (`case Event.Node nodeEvent:`) and bind the variant directly. I could add `Deconstruct` helpers for the bindings instead, but that adds glue to types I do not own, and a type pattern needs none. I still need to check that the node and relay branches read their fields the same way the error branch does.

Nothing else in the handling should change. Node and relay states stay lower-cased, and weight is still cast to int. A missing endpoint, hostname or nickname still becomes an empty string. A test should feed one event of each variant and assert exactly these outputs, and check that an event of any other kind is only logged, never forwarded.